The HUD code that decides when to show red-dot notifications on the game-mode buttons no longer builds. It still refers to LevelType members by names the enum no longer uses: multiplayer, world boss, dungeon, tower and challenge dungeon. Other HUD files are being brought in line with the current names, and this one needs the same treatment so the project compiles again. The red dots on the solo button and on the multiplayer/guild-war button should light up under exactly the same conditions as before. This matters because players rely on those dots to notice new content, unlockable modes and pending rewards.

The red-dot expressions pass LevelType values to gameplayBridge.IsModeUnlocked, IsModeUnlockable and GetGameModeRedDots. The btn_solo dot combines the daily dungeon, monthly tower, dungeon unlockability, challenge dungeon and tower red-dot counts. The button just above it combines rival missions, multiplayer red dots, unlockability of world boss, target and multiplayer, and two guild-war profile checks. The logic is fine, but five of the enum members it names no longer exist. In the current LevelType, MULTIPLAYER is Moba, WORLD_BOSS is WORLDBOSS, DUNGEON is Dungeon, TOWER is Tower, and CHALLENGE_DUNGEON is DUNGEON_CHALLENGE.

I will point each reference at the current member and leave the surrounding boolean structure untouched. That way the only change is which identifier gets passed. I could add compatibility aliases to the enum so old names keep working. I'd rather not, because it would hide stale references and leave two names for one value. The other HUD files are already moving to the current names, so the same fix belongs here.

The naming is inconsistent, which makes it easy to get wrong. TARGET stays uppercase and does not change. WORLDBOSS drops its underscore. DUNGEON_CHALLENGE reverses the word order. Dungeon, Tower and Moba are mixed case. Each one has to match exactly. I should also check that the renamed members map to the same underlying modes, especially that Moba is the mode that MULTIPLAYER used to mean. Otherwise the multiplayer dot could quietly track a different mode. Other places in the project that use the old names probably still need a look too.

A compile of this file is the first check. Beyond that, a test should confirm that with the same bridge and profile state, both buttons' ShowRedDot values match what the old conditions gave. In particular, a tower or challenge-dungeon red dot should only count when that mode is unlocked.